Stage's delegate fields are written as System.Func<...> while the rest of the class uses short type names. The same redundant qualifiers appear elsewhere in the plugin. I want the declarations to read consistently, with no change in behaviour or in the delegate types.

Stage declares five delegate fields: KeysNear, Generate, Verify, CanVerify and Parts. Each one spells out System.Func<...>, yet the same class writes SortedDictionary without System.Collections.Generic. The long form adds only noise. The same cleanup is happening around the plugin: global:: prefixes, System.Threading.ThreadPriority, System.Globalization and a BepInEx.Paths qualifier are all being shortened. I want Stage to match. Shortening to Func changes no type. The delegates keep the same signatures, so the stage definitions that assign lambdas to these fields, such as the Parts lambda returning WorldKey.Mods() or a new SortedDictionary, still bind without edits.

The risk is in resolving the name. Func lives in System, so this file needs a using System directive. I still need to check that it is there and add it if not. I should also confirm that nothing named Func exists in the WorldCache namespace, where it would shadow the System type. Aliasing is pointless for such a common type. The Deps initializer and the remaining fields stay as they are. For a test, the project should build, and a stage's CanVerify, Generate and Verify should behave exactly as before.